The doc comments on the 1-yuan package and diamond pack amounts in the IAP class begin with "No line names … contents", which reads like a stray note and not like a description. They should plainly say what each constant holds, so readers understand the purchase rewards at a glance.

In IAPConnection, ONE_YUAN_PACKAGE_DIAMONDS (10) and DIAMOND_PACK_DIAMONDS ({500, 300, 100, 50, 25, 10}) carry summaries that open with "No line names the … contents". That phrasing is an aside about where the numbers are written down, not a description of the constants. The useful part is buried after the colon: the 1-yuan package gives these diamonds, and pack i gives entry i - 1, matching the diamond amounts the coin shop's tiles take. I want each summary to start with what the value is.

I'll keep the substance. That means the pack indexing (pack i maps to entry i - 1) and the link to the coin shop tiles both stay, because that is what a reader needs before editing the array. The values and the constant names stay untouched, so behaviour does not change and there is nothing to test beyond a build. The UIManager comments are being moved in the same pass so they sit on the members they describe. Any other comments in this class that use the same "No line names" wording probably deserve a look too.